The QC service filters packing records by status with bare numbers: 4, 5, 7 and 9 in its queries, and 5 again when it records a new status. Nobody reading these queries can tell which stage each number stands for, and if the status codes are ever renumbered the filters will silently return the wrong records. The project already has a named packing-status type. Each status check and status write in this service should refer to that shared definition by name. Which records come back, and which status gets written, must not change.

The service builds several Entity Framework queries with the same shape. Each one eagerly loads britevo_batch_process, its britevo_batch_header and the selradex_product_master. It keeps only rows where the record, its process and its header are all active, the header's InventoryID matches, and LastStatusId equals a hard-coded integer. The four lists use 4, 5, 7 and 9. A separate method takes an item into QC by adding a britevo_packing_process_status entry with StatusDate set to DateTime.Now and StatusId set to 5, then calls SaveChanges and returns the item. The numbers carry no meaning on their own, and nothing ties them to the status definitions the rest of the project uses.

The PackingStatus enum probably already exists for this purpose. Going by the query bodies, 4 is WAITING_FOR_QC, 5 is QC_INPROGRESS, 7 is QC_WAITING_FOR_APPROVAL and 9 is QC_REJECTED. Before I swap anything I need to open the enum and confirm each member's underlying value against these numbers. This is meant as a pure readability and maintenance fix, so a mismatch would quietly change which rows come back. I'll also check that the enum's namespace is already visible from this file.

I'll use an explicit (int) cast on the enum member inside each lambda. LastStatusId and StatusId are integer columns, so the comparison and the assignment need an int. The cast also leaves the expression tree in a form EF can translate to a constant parameter, the same as the literal it replaces. I could hoist the values into local variables first, but that adds lines for no gain. I could also change the entity properties to the enum type, but that reaches into the data model and other callers, which is well beyond this service. The status that gets written must be the same member the in-progress query filters on. Using QC_INPROGRESS in both places makes that link visible, where the two bare 5s only matched by coincidence.

If any of these integers has no matching enum member, I shouldn't invent one here; that would need raising separately. Other services probably use the same literals. They may deserve the same treatment, but they need their own look, and I'll keep this change to the one file. Behaviour around the empty catch blocks and the ToList calls stays exactly as it is.

A test should pin down that each listing method returns only records whose LastStatusId equals the intended stage. For each method, seed records across several statuses and inventories and assert that only the matching ones come back. A second test should show that the start-QC method appends a status entry whose StatusId is the in-progress value, and that the same item then appears in the in-progress list. Running these before and after the edit should show the results are unchanged.